The view's partial class file won't compile. It imports KUtils.KArcGIS, DataManager, the AlbeTro.KCache aliases and KsEdit, and none of these can be resolved. It also defines ImportProbe, ImportLineProbe and ImportPointProbe, which construct ImportProbeForm, ImportLineFromCSV and ImportPointForm, and none of those forms exists. Nothing calls these three import methods. The file should build cleanly without these dependencies, and the unbuildable methods should be kept intact for reference rather than thrown away.

Today this part of AlbeTroView pulls in namespaces that nothing resolves: KUtils.KArcGIS, the two DataManager namespaces, the CRW and MOD aliases onto AlbeTro.KCache, KsEdit, and AlbeTro.KCache.KView.G2D. It also defines three public import methods. Each one checks _map and whether it has layers, then shows a form, and does nothing when DialogResult.OK comes back. The form types they construct are not defined anywhere, so the file can't compile. Since nothing calls these methods, deleting them loses no behaviour. I could stub the forms or wrap the methods in a preprocessor symbol, but stubbing invents types that don't exist, and an #if would still leave the dead code in the compiled file. Instead I'll move the three methods unchanged into a separate partial AlbeTroView file that stays out of the build. A header comment there will explain why it is excluded and where the methods came from, in the same way as the parked file for the iTextSharp/netDxf export code.

At the same time I'll drop the unresolved usings from this file. Before I do, I still need to check that nothing else in it relies on those namespaces or on the CRW and MOD aliases. The AlbeTro.WelvaFen import stays. The selection-mode code after the removed methods stays as it is. The project file must not compile the parked file, and the README should mention it. The check that matters is that the project builds and that no caller refers to ImportProbe, ImportLineProbe or ImportPointProbe.